Tests that only need the login screen with a server selected have to repeat the same steps that the shared Enter helper already does internally: open the login screen and, if no server is chosen yet, pick the first in the server list. The unresolvable-server-name test copies those steps today. Tests should be able to get there through one shared step, so the logic lives in one place.

At present, Enter in the test helpers calls ToLogin. Then, when Global.curServerItem is null, it clicks LoginInternalPanel(Clone)/ServerLabel, waits until SelectServerPanel(Clone)/ServerButtons0(Clone) exists, and clicks it. After that it sets ConfigManager.Instance.Username and logs in. The test AServerNameThatDoesNotResolveOffersToConnectAgainAndTheRightNameThenLogsIn needs exactly that first half but not the login. It needs a real Global.curServerItem to build a bad-host ServerItem from, so it carries a verbatim copy of those lines. If the server-picking flow changes, the two copies will drift apart.

I'll split the first half out of Enter into a public static helper, ToServer, that leaves the login screen showing with a server chosen. Enter then calls ToServer before setting the username, so its behaviour stays the same. The unresolvable-name test calls ToServer in place of its copy. I'm not adding a flag to Enter to skip the login step, because a separate step reads more clearly. An edge case: when a server is already chosen from an earlier test, ToServer keeps that server and does not open the list. The existing tests that go through Enter, along with the unresolvable-name test, should still pass unchanged, which shows the extraction kept the same behaviour.